Expanding a ticket row in the ticket list fails. The page loads the ListColumns.ascx user control and casts it straight to a GridView, but the control is not itself a grid, so the expand action throws instead of showing the nested ticket grid. Expanding a row should show the nested grid and its columns again.

Right now the expand command loads "ListColumns.ascx" through LoadControl and casts the result directly to GridView. LoadControl returns the user control as a whole, and a user control is never a GridView, so the cast fails. What I actually need is the GridView declared inside it. I could give that grid a known ID and use FindControl, but I don't want to depend on how the markup names it. So I'll add a small recursive helper that walks the control tree depth-first and returns the first GridView it meets, or null if there is none.

The rest of the setup stays as it is: the ID, AutoGenerateColumns, the data source, DataBind. It now runs against the grid found inside the control. Expanded1 also has to receive the whole user control instead of the bare grid, so the grid keeps its parent and the control's other markup renders. If the control has no grid, the helper returns null and the next line throws, so a test should check that expanding a row renders the nested grid inside Expanded1.